Passwords and email addresses that contain characters such as "+" or "&" break several account and property requests. A user who resets their password to something like "new+12&45" cannot sign in with it afterwards, because the server receives a different password from the one they typed. Email lookups, OTP resend, forgot-password, room listing, profile image upload and image deletion can target the wrong account for the same reason. Every value the user types should reach the server exactly as entered. The sign-in request should also release its HTTP client when it finishes.

The service builds most of its requests by gluing user input straight onto the query string. Examples are "ForgotPassword?email=" + email and "ResetPassword?email=" + email + "&newpassword=" + password. Nothing escapes these values. An "&" in the password ends the newpassword parameter early, so the server stores only the part before it. A "+" is read as a space when the server decodes the query, so "new+12" arrives as "new 12". Emails are exposed to the same problem, since plus-addressing is common and "+" is valid in the local part. The GetHouseOwnerProfileById, UploadHouseOwnerProfileImg, ResendOTP, RoomsByEmailID and DeleteHomePageImageInfoById calls all pass the email the same unprotected way.

The cause is missing percent-encoding, so I'll wrap each user-supplied value in System.Uri.EscapeDataString where it joins the URL. It encodes "+" as %2B, "&" as %26, and also "@", "=" and spaces. It is part of the base library, so the shared project needs no extra dependency. I could move these values into a JSON body, as Signin already does with its serialized email and password. That would change the server contract for every endpoint, though, and the server still expects query parameters here, so escaping is the smaller and correct fix. HttpUtility.UrlEncode is another option, but it may not be available to this project and it turns spaces into "+", which is less predictable than %20. The imageId in the delete call is an Id value rather than free text, so I leave it unescaped.

Signin also differs from the other calls. It creates a new HttpClient on every attempt and never disposes it. The other methods use a shared client field. The narrowest fix is to wrap that local client in a using block and keep the body unchanged inside it. Returning from inside the nested usings is fine, because each one disposes in order. I'm not switching Signin to the shared client here. Its base address and headers might differ from the shared client's setup, and that still needs a check before unifying them.

EscapeDataString throws ArgumentNullException on null. Every one of these calls sits inside a try whose catch takes System.Exception, so a null email ends up on the same error path as a network failure. That path probably returns null. Callers therefore have to handle a null response. The ads-post view model should guard against null from GetDistrictList, DeleteImageOperation and the ad fetch before reading IsSuccess or succeeded. Any other caller that dereferences the result directly still needs a look.

Encoding changes only how the value is carried, not what it is, so an ordinary alphanumeric email or password reaches the server the same as before. Very long values are still subject to URL length limits, but that was already true.

The test that matters is a full round trip through the password reset. Set a new password containing both "+" and "&", confirm it with the same value, and then sign in with it. The sign-in should succeed, and the old password should be rejected. A sign-up path is also worth covering with an email that isn't a plain ".com" address and is typed in a different case, so the lookup by email still finds the account.